Putting goods on a booth misbehaves in a few ways. After switching back from a bigger booth, the hidden cells it left behind still count as space, so goods land in cells that are not shown. A multi-cell item such as a TV is accepted when too few free cells remain, instead of being refused with "该摊位剩余空间不足". One-click stocking writes over cells instead of filling the next free gap. Stocking should only ever use visible, genuinely free cells.

When buying onto a booth, the panel walks every child of bm.booth_cos to collect cells: same-id cells with room go into kongobj, and empty cells go into both kongobj and kongitem. The children are pooled, so cells belonging to a previously shown booth can remain there hidden, and the loops treat them as real slots. I'll skip any child whose gameObject is not activeSelf in all three collection loops. That is a local fix. Changing how the pool returns its objects would also work, but it would touch shared code that other parts of the project probably rely on. The volume check is also wrong. Empty cells sit in both lists, so kongobj.Count + kongitem.Count counts each free cell twice and lets a three-cell item in with only two free cells. Also, when kongobj is empty, kongitem.Remove(kongobj[0]) throws. The correct rule is that a head cell must exist (kongobj.Count > 0) and, once the head is removed from kongitem, at least volume - 1 free cells must remain.

Alongside this, GameManager's one-click stocking needs to walk z to the next cell whose itemid is 0 for each unit and each extra cell. BoothManager also needs to fall back to booth 0 when Boothindex is past the district's list. The tests should pin several things. A TV refused with two free cells keeps its bag count and shows the message. Hidden cells take nothing, so the booth fills to six 30s and the bag keeps 20. One-click stocking fills gaps in order.